The scroller sometimes never respawns. When the spawn point is not at a round position (for example x = 6.1), the obstacles slide to the end point, stop just short of it by a rounding error, and stay there for good. The wanted outcome is that every trip ends and the scroller loops again no matter where the spawn point sits.

In each game-state branch of Update, the scroller calls UpdatePosition and then spawns only when transform.position.x is exactly equal to endPoint.position.x. UpdatePosition computes alpha as the elapsed time times speed, divided by totalDistance, and it sets x with Mathf.Lerp from currentStart.x. The comment there assumes the clamped Lerp lands exactly on the end point. That holds for some start values. For others, the float math leaves x one rounding step away from -6, so the equality check never passes and Spawn is never called.

Comparing positions with a tolerance such as Mathf.Approximately would still be fragile, because the size of the error depends on the coordinates. The real signal that the trip is over is already stored in this.alpha. So I'll use `alpha >= 1f` in all three branches, since it does not depend on how Lerp rounds. I'll also reword the comment so it no longer promises exact equality. The test should start from x = 6.1 and run two full trips, checking that each trip gets below -5.9 and that the object comes back past 5.5. That shows it spawns again on every loop, not only once.